The serial-interface labels (RS232, RS422, RS485, X21, V35) and the other wizard labels are translated under several different module categories. Depending on the file, that is the service-wizard module, ITU_TRAN or the Service module. So the same key, such as ServiceWizardLabelSerialRS232, may be looked up in different places and may come out different or untranslated. All of these wizard labels should be looked up under one shared wizard module, so each label reads the same everywhere.

In GuiVoiceServiceInfo, the five serial labels call GuiTranslation.Translate with ModuleType.ServiceWizard. Other classes in BELROBEX.WizardService translate the identical keys, ServiceWizardLabelSerialRS232 through V35, under ModuleType.ITU_TRAN or BELROBEX.GuiRD.ModuleType.Service. The lookup is probably keyed on both string and module, so one key resolves against three different translation sets. That is the likely cause of the labels disagreeing across screens. The fix is to point every wizard label at ModuleType.Wizard. These include the serial labels here, the TDM usage and protocol labels, and the sync, async, DCE, DTE and parity labels elsewhere.

I keep the getters computing the translation on each read rather than caching it, so a language switch still shows up on the next access. I also keep the existing key strings exactly as they are, including the oddly spelled ServiceWizardLabelSericalAsync and the mismatch where ServiceWizardLabelTdmProtocolOpticalLowSpeed reads the key ending in Serial. Renaming either would break the lookup in the translation data. That data still needs a look, to confirm these keys exist under the Wizard module and the old entries can go. I should also check whether any other caller still uses the old modules for these keys. A test should resolve each of these keys through Translate with ModuleType.Wizard and get a non-empty translation. It should also check that the same key gives the same text from every class that exposes it.